The zip helper promises more than it delivers. It appears to open archives for reading or updating, it offers Fast and SuperFast deflate options, and entries expose a Name, yet all the project does with it is write new archives. The read and update paths and the extra options are untested surface that misleads callers about what works. The wrapper should support only what is used: creating an archive at a path and adding stored or deflated entries. Its documentation should say exactly that.

Today OpenOnFile opens a FileStream and picks a ZipArchiveMode from its arguments. A read-only FileAccess gives Read mode. FileMode.Create, FileMode.CreateNew or an empty stream gives Create mode, and anything else gives Update mode. AddFile maps Stored or None to NoCompression, Normal and Maximum to Optimal, and everything else, meaning Fast and SuperFast, to Fastest. The entry wrapper also has a Name that returns FullName. The `streaming` argument is ignored in every case.

I want the wrapper to state only what it does. OpenOnFile will always build the archive in Create mode over a FileStream on the given path, and its summary will say it opens the file to add entries and that streaming is not used. DeflateOptionEnum shrinks to Normal, Maximum and None, so any deflated entry becomes Optimal. Name goes, because nothing should depend on it. I prefer this to keeping the mode selection, because the Update and Read branches suggest support that nobody exercises.

The main edge case is the callers. Create mode needs a writable stream, so I have to check that no caller passes FileAccess.Read. Writing in Create mode over an existing file opened with a non-truncating FileMode would also leave old bytes behind, so I need to confirm callers use FileMode.Create or CreateNew. Any reference to Fast, SuperFast or ZipFileInfo.Name will stop compiling, so those uses need a search. Tests should pin the mapping: Stored or None gives NoCompression, and Normal or Maximum gives Optimal. They should also check that a file created through OpenOnFile with entries added comes out as a valid, readable zip.